The "no overtime dishes" daily quest never completes on a new day if any earlier day included a dish that took longer than its recipe's estimated time. An old mistake shouldn't block the quest forever. Only today's dishes should count toward it.

Right now CheckIfCompleted in the no-overtime quest runs Any over the whole PlayerStats.Me.recipesHistory and looks for an entry whose time is greater than RecipesManager.Me.GetRecipeEstimatedTime for its ID. History carries over across days, so one overtime dish on day 1 makes val true on every later day. Completed |= !val then never becomes true. The fix is to add d.dayNum == PlayerStats.Me.DayNum to the predicate so the search covers only today's entries. I'd rather filter this way than clear the history at day end, because other quests or stats probably still read past days. The file's header comment also has to change so it says "today's entries".

The regression test starts a career day and serves a dish at 61 against an estimate of 60; per the comment, 61 is strictly greater and so counts as overtime. It then ends that day, prepares and starts the next one, and asserts that CheckIfCompleted on NoOvertimeDishesQuest returns true. The test assumes the daily quest state is reset for the new day. That probably needs a look in DailyQuestsManager.